When a turn is cancelled because the user sends a replacement message for the same session, the old turn can finish late and clear the session's tracked task. The replacement then drops out of tracking, so counts go wrong and a later interrupt can no longer cancel it. The late finish should leave the newer turn tracked.

Right now CompleteTask does a plain TryRemove on the session key, so any completion for that key removes whatever entry is there. The sequence is: the first turn's StartTask, then an interrupt, then a second StartTask for the same session. When the first turn's cancellation path later calls CompleteTask, it evicts the second turn's entry, and the second turn can no longer be interrupted. The key alone cannot tell the two turns apart. The CancellationTokenSource that StartTask returns can, and the router already holds it.

I'll add an optional taskSource parameter. I only remove the entry when its CancellationSource is that same instance, using ReferenceEquals. I remove through the KeyValuePair overload so a concurrent replacement between the lookup and the removal is not removed either. Passing null keeps the old behaviour for other callers. In the router, taskCts has to move above the try so the catch blocks can pass it. If an exception is thrown before StartTask runs, taskCts is still null there, so that path falls back to the old key-only removal. The test should interrupt, start a second task, and then complete the first by its source. It should check that one task stays active and that a Cancel still reaches the second token.